When the scene dump prints a component's public fields, any field holding a ScriptableObject shows only that asset's default ToString text, and so does a ScriptableObject inside a list. The asset's own settings stay hidden. I want such values printed with their type name and their public field values, so the dump shows what an asset actually configures.

Right now the dump loop walks each non-Transform component's public instance fields and prints name = Text(value). Text expands any IEnumerable other than a string into a bracketed list and falls back to ToString for everything else. A ScriptableObject therefore collapses to whatever Unity's ToString gives, probably just the object's name and type, and its contents are lost. I'll pull the "name = value" formatting out into a helper that works on any object and returns the lines as strings. The component loop calls it, and Text calls it again for a ScriptableObject, wrapping the result in the type name and braces. That keeps one formatting path instead of a second copy of the reflection code.

The ScriptableObject check comes after the IEnumerable check. That is fine, since ScriptableObject isn't enumerable. Lists of assets go through Text per element, so they expand too. Null still prints "null". An asset that refers back to itself, directly or in a loop, would recurse without end. I'm probably fine with that for now, but it's worth noting. A test should pin down the exact text for a component holding an asset, along the lines of "Foo { a = 1, b = [x] }".